When a family is dragged from the family browser and placement is cancelled or fails, the browser's transaction is left committed and not restarted. Later work then runs with no open transaction. After a failed or cancelled placement, the transaction should be open again, just as it is after a successful one.

Inside the try, the code calls PromptForFamilyInstancePlacement with the selected symbol. Afterwards it restarts currentTransaction if its status is Committed. The transaction was probably committed just before the prompt so Revit can run its own placement. If the prompt throws, control jumps straight to an empty catch and the restart is skipped. The user pressing Escape probably raises such an exception. The transaction stays committed, and whatever follows probably expects it to be started again.

I am putting the same restart into the catch: if the transaction is Committed, start it. I am not moving the restart into a finally block, though its Committed check would keep it from starting a second time after the normal path has already started it. The catch gets an explicit null check, because the try path dereferences currentTransaction without one, and a null transaction is one of the things that lands here. I am also changing the comment so it no longer calls the catch empty. A test should cover three cases: a cancelled placement leaves the transaction Started, a successful placement still starts it only once, and a null transaction causes no second exception.